Audit log action names are typed as string literals in each service, such as "PropertyProfileUpdate", "RoomCreate" and "BillMarkPaid". A typo would quietly write an action name that filters and reports never match. Every service should use one shared, checked set of action names.

Right now PropertyService passes literal strings like "PropertyUtilityRatesUpdate" and "PropertyProfileUpdate" as the first argument to _auditLog.LogOperationAsync. The room, bill, booking and system-settings services do the same. Nothing ties these spellings together, so anything that queries the audit log by action name depends on every call site typing the string exactly the same. I'm putting the names in one place, a static AuditActions class under RentApartment.Core.Constants. Call sites then reference members and the compiler catches misspellings. An enum is the other option, but LogOperationAsync takes a string and rows already stored hold these strings, so const strings keep the stored values as they are.

Each constant's value must equal the old literal exactly, or existing log rows and any filters stop matching. Each service also needs the using directive for the constants namespace. A test should assert each constant's value equals the old string, and that a property update still logs with that action.